The screenshot code in the viewer is harder to read than it needs to be. Every place that saves a captured bitmap spells out the full namespace path of the PNG image format, which makes already long lines longer and differs from the shorter form used elsewhere in the project. I want these call sites tidied to the short form so the screenshot routines read cleanly and match the rest of the code. Nothing visible should change: the same files should be written, still as PNG.

The screenshot routines draw a form or dialog into a Bitmap with DrawToBitmap and then call bmp.Save with System.Drawing.Imaging.ImageFormat.Png. This covers the icon strip shot, the light and dark dialog shots named with Replace(".png", "-light.png") or "-dark.png", the paired darkShot and lightShot captures around form.UseTheme, and the single shot whose failure is written to shot + ".error.txt". The clipboard code in another file already writes image.Save(png, ImageFormat.Png), so the long form here is just inconsistency. It is not a bug. I am doing this alongside other small cleanups: removing a needless brace block in the clipboard method and dropping the layoutView field, which only wrapped LayoutView.

The fix is to use ImageFormat.Png at all five Save calls. I could instead add a type alias, or pull the saving into a helper, but a helper would hide differences between the call sites and adds a new name for no real gain. A plain using of System.Drawing.Imaging is the ordinary fix. I still need to check the file's using directives and add that namespace if it is missing, or the short name will not compile. I also need to check that no other type named ImageFormat is in scope, since that would make the name ambiguous.

Behaviour must stay the same. The theme is still restored in the finally block, and the error file is still written on failure. The argument order and file names do not change. The real test is that the project builds and the screenshot run produces the same set of PNG files, including the -light and -dark variants, as before.